When a recipient's mailbox answers with a temporary refusal ("450 mailbox busy"), the mail pass should not lose that message or stop. If the mailbox is still busy on the second try, the row should stay queued in mail_histo for a later run, and the pass should carry on and log its usual "Last Run." line. We need a test that shows this against a server that really refuses.

The test suite already has account, folder and SQL helpers. The accounts point at a local SMTP endpoint on port 2525 that accepts everything, so nothing can produce a transient per-recipient refusal. How SendAllMails reacts to a 4xx on RCPT still needs a look. It probably either throws out of the pass or treats the row as done, and neither is acceptable. I want a genuine SMTP conversation rather than a stub around the mail client, so the real failed-recipient exception path gets exercised. So I'm adding a small loopback server in the support class. It binds to port 0, so the OS picks a free port. It greets with 220, answers every RCPT with "450 4.2.1 Mailbox busy", answers QUIT with 221, and answers "250 ok" to everything else. It returns its port, and the test swaps that port for 2525 in the account XML.

The accept loop runs on a background thread, so it never blocks process exit. It swallows IOException, so a client that drops the connection mid-session doesn't kill the server and a retry can reconnect. The listener is never stopped, which is fine for a test process. The test should pin down three things: the single mail_histo row is still there afterwards, the pass finishes with the "Last Run." log line, and it does this with the mailbox still busy on the retry.